When a group of planning applications must carry the same conditions, planners have to enter each condition on every application by hand. They need to pick a source application by its number, see its conditions listed by type, choose the ones they want, and have those conditions added to every application in the group. The source application must stay unchanged.

A PlanningApplication can already take a single condition through AddCondition, and a condition has a ConditionType and Comments. Nothing yet lists one application's conditions in a form a grid can show, and nothing adds a chosen set to other applications. So I am adding a PlanningCondition over the same Condition table, keyed by PlanningConditionKey, plus a collection type. LoadNewPlanningConditions copies each of the source's Conditions into it and returns NoDataFound when there are none. AddNewPlanningConditions builds a brand-new Condition from each listed entry's type and comments only. I do not want to re-add the source's condition objects, because the copies would then carry the original key and whatever else the source row holds, such as its approval state. The adding stops at the first failure and returns the results combined up to that point. The copy applet itself still needs wiring to these two methods.

The new test gives PA-1 two conditions, of type 2 and type 3, and starts the applet with PA-2 and PA-3 as the group. After entering PA-1, it checks that the grid shows "Landscaping plan" then "Drainage study" in that order. It then copies only row "1", which is probably a zero-based index and so the drainage row. The test checks that the applet closes, that each target ends up with exactly one condition of code DRAIN with the same comments, and that the source still has two conditions.